Audit logging records the kind of change (insert, delete, update) as bare numbers scattered through the data classes. In the branch items code, inserts write 1 and deletes write 2, and other tables do the same, with 3 meaning update. Nothing in the code says what these numbers mean, so readers have to guess, and a mistyped number would quietly log the wrong action. I want every audit entry to state its action type by name, using one shared definition, while the values stored in the audit log stay exactly as they are today.

Right now every audit write in this class follows the same pattern. It looks up the audit action with `audit_action.GetRecord` for a given table and column, for example `act_table_name='branch_items' AND act_column_name='bri_item_count'`, then builds a `ClsAudit_logs`, sets `log_act_key`, and sets `log_act_type` to a literal. In the two groups that log `bri_br_id`, `bri_item_id` and `bri_item_count` with their new values, the literal is 1. In the two groups that log an empty `log_new_value`, it is 2. Those two groups are probably insert paths and delete paths, which fits the numbers: 1 is insert and 2 is delete. The attribute and ship_items classes use the same convention and add 3 for update, chosen by checking the new and old field values against "0" or an empty string.

The problem is that the meaning of 1, 2 and 3 lives only in the reader's head. There are twelve such assignments in this file alone, and many more across the other data classes. One wrong digit would still compile and would put a misleading entry in the audit trail. That kind of mistake is hard to notice later, because the audit trail is what people read to find out what happened.

I'll use a single named set of action types on `ClsAudit_actions`, namely `ClsAudit_actions.Action_Types.Insert`, `Delete` and `Update`, and replace every literal with the matching name. `ClsAudit_actions` is the class that already describes audit actions, so it is the natural home for this. I'm not adding local constants in each class: that would just copy the magic numbers into many places and keep the risk of them drifting apart. I'm also not passing strings, because the stored column is numeric and strings would change what ends up in the table.

The key edge case is the stored value. The mapping has to stay exactly Insert = 1, Delete = 2 and Update = 3, or existing audit rows would be misread alongside new ones. I still need to check how `log_act_type` is declared. If `Action_Types` is an enum, then either the property takes that enum type, or the code that saves it to the database must cast it to its integer value. Any code that reads audit logs back and compares against 1, 2 or 3 probably needs a look too. In this file the mapping is simple: the paths that log new values get Insert, and the paths that log an empty new value get Delete. Nothing else in these blocks changes: `log_new_value`, `log_user_id` and `log_time` are set as before.

The same replacement has to happen in every class that writes audit logs, including the attribute, ship_items and Item_image classes. Their conditional branches need the same care, so that the "0" or empty-string checks still pick Delete, Insert or Update in the same order as today. I'll search the whole project for leftover `log_act_type =` assignments with a number, so that none are missed.

A test should insert a branch item and check that each of the three per-column audit rows has action type 1. It should then delete the item and check that the rows have action type 2 with an empty new value. For an update-capable class, the test should confirm that changing a non-zero field logs 3, clearing it logs 2, and setting it from zero logs 1. That pins the numeric values in the database to what they are now.